When the freight sea page is opened at the port with no ship at sea, the freight world does not switch to its port view. This is the normal flow after choosing a difficulty on the freight difficulty page. If the port was left hidden by an earlier sea view, it stays hidden, so the player sees the wrong world behind the port UI. Opening the page this way should show the freight world's port and hide its sea. A regression test should walk the real flow through the daily activity page and the difficulty page to protect this.

During setup, UICrossServiceResourceSeaPage takes one of two paths. If the page was opened for the port (mIsAtPort) and the resource manager reports no sailing, it builds the port view locally, right away. Otherwise it requests the sea info, pops up a loading animation, and builds the view later in OnGetSeaInfo. The references to the freight world's Port and Sea children, mPortWorldGo and mSeaWorldGo, are looked up from GameObject.Find("FreightWorld") only after this branch. The deferred sea path works because the fields are set before the reply arrives. The local port path runs too early. Whatever it does to activate the port world and hide the sea probably sees null fields, so the world keeps its previous state or the setup throws partway.

The smallest fix is to resolve the freight world objects before the branch, so both paths see the same ready fields. I could instead have the port-building code look the objects up itself, or put the toggling off until later. Either would duplicate the lookup or split the view logic, and it would leave the same ordering trap for the next reader. Moving the lookup is the minimal change. The code still assumes a FreightWorld object with Port and Sea children exists. That is true in the running game, but the test has to create that hierarchy itself. The camera lookup that follows already handles a missing object with a null check, and it stays as it is.

The test should follow the real route. It loads the herolib common asset so the port sprites resolve, opens the daily activity page, and presses the cross-service resource ButtonGo. It then waits for the difficulty page and presses BtnGo on TaskItem0. Next it builds a FreightWorld with Port and Sea children, with Port deactivated as a prior sea view would leave it. It opens the sea page with isAtPort set to true and waits for the page to show. It then asserts that Port is active and Sea is inactive. The world object is destroyed in a finally block so later tests start clean.